The NIPP trip test currently stops once the first trip is finalised and uploaded and the app is back on the home screen. It never checks that the driver can then start another trip. We want the scenario to continue: open trip 4711 by its number, get past its memos, and reach the trip preview and the start-trip prompt. We also want to confirm that the delivery's planned materials are resolved against the NIPP product register. This matters because a driver normally runs trips back to back, and a second trip that can't be opened, or that shows the wrong products, would go unnoticed.

Right now the test drives the app through login, a NIPP trip with an expired cylinder batch, the auxiliary menu, printer and layout setup, and finalisation with the end odometer entered twice. It then checks the memo screen, the expired-batch message and the uploaded delivery XML, which must include HA008402 and HA008403 and must not include HA008401. The sequence ends at "tap btnPageSubmit", so whatever happens after the return to home is untested. I want to continue the same run rather than write a new test. The state left by the first trip is exactly what the next one has to work with, and a second login would only cost time and hide problems that carry over.

I'll append commands that follow the normal start path. These pick an entry in Gridview and one in myGrid, type 4711 into txtTripNumber, continue, pick the first row of listTrips, continue past the memos, and tap btnTripPreviewContinue. Assuming I'm counting the screen indices correctly after the new commands, screen 40 should be the preview showing delivery number 0080001003 in tvListPreviewDeliveryNo. Screen 41 should be the "Do you want to start the trip?" confirmation. The indices depend on how many screens the appended commands produce, so I need to confirm them against the captured output when I run it. I'll also update the comment above the test to say that trip 4711 opens to its preview.

The preview alone doesn't show that the materials were mapped against the NIPP product register. So I'll open ng_global.db under host.AppFiles/DB with SQLite. I'll join DeliveryItemPlanned to Product on material_id and to Delivery on delivery_id, filter by delivery_number 0080001003, and order by i.id. The test then asserts that the product codes come back as exactly 100030,100020,300010. Ordering by item id keeps the check deterministic and also pins the planned-line order. If the product_code join came back null or pointed at the wrong register, the joined string would be different and the test would fail.